When loading a conference bridge's access numbers from the registry, subkeys are matched too loosely. Any subkey whose name merely contains "AccessNumber" followed by digits is picked up, such as a prefixed or suffixed name. The wanted behaviour is to accept only subkeys named exactly "AccessNumber" plus digits, regardless of letter case.

Right now AccessNumberKeyMatch is a plain pattern string, "AccessNumber\d+", that is passed to the static Regex.IsMatch for every name from bridgeKey.GetSubKeyNames(). The pattern is unanchored, so it matches anywhere inside the name. A subkey like "OldAccessNumber1" or "AccessNumber1Backup" would be opened and read as an access number. The match is also case-sensitive, while Windows registry key names are not. That means "accessnumber2" would be skipped even though the registry treats it as the same kind of name.

I will make AccessNumberKeyMatch a static readonly Regex built once, anchor it with ^ and $, and pass RegexOptions.IgnoreCase. Keeping a prebuilt instance is simpler than adding anchors and options to the string and the static call at each use. The loop then calls AccessNumberKeyMatch.IsMatch(subKeyName). Tests should cover: "AccessNumber1" and "accessnumber12" accepted; "AccessNumber" with no digits rejected; names with extra text before or after the pattern rejected. Any other code that used the old string field probably needs a look.